The tandem booking view gives each slot only totals such as capacity, available places and order cards. The planning calendar and booking overview need each slot broken into individual places, so they can draw which places are taken and which are still free. The schedule test should cover this.

In this test scenario, the first slot on Monday is fully booked: Lee's order fills it and Available is 0. The second slot, at 12, has nothing booked. So the view's day gives UsedCapacity 2 and EnabledCapacity 5. Today the test checks only these totals and the first order card's last name. Nothing checks how a slot breaks down into places, and that breakdown is what the calendar has to draw.

UITimeSlot is being reworked to carry its planned slot and location. I expect it to expose a Slots sequence of per-place blocks, each with a BlockType and an IsAppointment flag. I'll extend the existing scenario with one tuple assertion rather than build a new fixture. The booked slot should give exactly 2 blocks of type Full. The empty slot should give 3 blocks that are not appointments, which matches its capacity. Counting by type keeps the test independent of block order. The edge case to keep in mind is the default, unslotted bucket that goes first when present. It isn't present here, so Slots[0] really is the 10 o'clock slot.